The land parcels screen has no automated coverage. Nothing checks that it opens on the default parcel groups, that declaring a new group adds it after the defaults and selects it, or that the Data tab lists a group's parcels beneath it. A regression here would surface only through manual testing, so a test is wanted that exercises this flow end to end.

I want a test that walks the frmPTMParcels flow through its static helpers rather than the form. Parcels.xAddDefaultGroups seeds the groups, xPopTV3 fills a TreeView with them, xAdd declares a new group under a translated name and should leave it selected, and PopTV9 expands the selected group into its parcels. Before seeding, I point GVar.Path.Data at a temp folder named after mDB.Name, because these helpers probably resolve data files relative to that path. Within one run nothing reads Parcel.cqd back, so the test has no need to reload from disk.

The assertions should pin down three things. After Declare > Add, the selected node's text is "Railway Land". The root order is "Land Acquisition", "Forest", then "Railway Land", so defaults come first and the new group is appended. On a fresh TreeView with node "101" selected, PopTV9 gives it 10 children, and child "101100001" reads "GatNo 123". Those numbers come from the seeded fixture, so I need to check they match the data the test database sets up. Using a second TreeView keeps the Data tab check independent of the Declare tree's state.